When reading the PLC signal and handshake points fails, for example because the connection drops or the device times out, the background polling loop dies and never resumes. Polling should keep going every second, and each failure should be logged so operators can diagnose device problems.

Right now there are two background tasks, each running a while (true) loop. One calls FpSignal.ReadSeriesData and the other calls FpHandshake.ReadSeriesData, with IP, int.Parse(Port), StationNo, CommandCode.MRMultiPoint and device.IO_Address, and each then sleeps for 1000 ms. Nothing inside either loop catches exceptions. If the read throws, the exception escapes the loop and the task just ends. The monitoring probably stops silently, and nothing recovers it until a restart.

I'll wrap each read call in its own try/catch inside the loop and send the exception to Log.GetIns().WriteErrorLog with Log.LogType.DEVICE. Thread.Sleep(1000) stays outside the try, so a failing device is still retried once per second and never in a tight loop. Putting the catch around the whole loop would not help, because the task would still exit after the first error. One side effect is that a bad Port value will now be logged every second instead of killing the task; that is acceptable. A test should make ReadSeriesData throw and then check that the loop calls it again and writes a log entry each time.